The advanced-mode editor has to keep refreshing its label preview when a label is selected or deselected, or when its identifier or media type changes. The handler names these changes through the editor's view model, where they are not label properties and may no longer build.

The property-changed handler in AdvancedModeControl calls RefreshPreview for RefreshPreview, Labels, null, and three names taken with nameof from ViewModel: IsSelected, Identifier and MediaType. Those three are properties of the individual labels. ColoredLabel defines Identifier and MediaType, and the new AdvancedModeTemplateLabelViewModel reads IsSelected, Identifier and MediaType from PrintedBarcodeLabel. Tying them to the editor view model is misleading, and probably no longer compiles once that view model stops exposing them. I will take the names from PrintedBarcodeLabel instead. nameof gives the same strings, so the runtime matching does not change.

I will also drop the using for TLS.Classes.Media, which this file probably no longer needs. Whether label events still reach this handler depends on the forwarding code elsewhere, and that needs a look. A test should pin that toggling IsSelected, or editing Identifier or MediaType on a label, still refreshes the preview.